The QuickBooks Online plugin's admin order widgets do not render. Both the button on the order list and the sync block on the order details page point at view files under a plugin folder name that doesn't match where the plugin is deployed. Admins should see both widgets again so they can sync orders from those pages.

In the widget component, InvokeAsync returns the OrderListButtons view for the OrderListButtons zone, but only when the user passes the SettingsPermissionRecord check. Otherwise it returns empty content. For the order details zone, it builds a view model and returns the OrderDetails view. Both calls use hard-coded paths under "~/Plugins/Misc.QuickBooksOnline/Views/". The plugin's folder is probably "Misc.MelveVo.QuickBooksOnline": the tax mapping controller and the settings controller are moving their view paths to that same root. So Razor can't find these files, and the widget fails instead of rendering.

The fix is to point both paths at "~/Plugins/Misc.MelveVo.QuickBooksOnline/Views/". I'm keeping the explicit full paths rather than relying on view location conventions. That matches how the controllers resolve their views, and it keeps each view tied to one known file. The permission check and the empty-content fallback stay as they are. I still need to confirm that the folder name in the plugin's build output and descriptor really is Misc.MelveVo.QuickBooksOnline, and that both .cshtml files sit directly under Views. A test should render each widget zone for a user with the permission and check that the view resolves without a missing-view error.